The Turner-family tests repeat the same arrange-and-press pattern in near-identical methods, and the charge variant uses a different corridor from the plain Turner. I want them folded into one parameterised test on the same map, each variant with its expected number of presses before the player is killed. The push test should check only the shove and the crush, not what the pusher turns into. The flame-stepping test can go. We have no coverage that a Fighter leaves a statue when it dies, as the player does. The collectible test should end with a single step past the item.

Right now `TurnerSpendsATurnTurningThenStepsThenAttacks` and `TurnerChargeTurnsBeforeItCharges` test the same idea. A turner spends its first turn facing the player and then takes some number of turns to kill him. They are written as two facts on different maps. The plain one uses "#####|#@.T#|#####" and checks that the turner stays at (3, 1) facing `Tile.Dir.LEFT`, then moves to (2, 1), then kills. The charge one uses a six-wide corridor with the enemy at (4, 1) and only checks its type. That makes the two hard to compare and easy to drift apart.

I'll turn them into one `[Theory]`, `TurnerSpendsATurnTurningBeforeItActs`, that takes the definition id and a press count. Both cases run on the same five-wide corridor, with the enemy built from "T=" plus the id. The shared part holds for both: after the first W, the same `Turner` instance is still at (3, 1) and faces left. That relies on TurnerCharge being a Turner subtype, which the `as Turner` cast needs. If the cast returned null, the `Assert.Same` would be comparing null with the tile at (3, 1), so I should confirm the subtype. After that, a loop asserts `Map.firstPlay` is still true before each remaining press, and false at the end. Turner1 gets 3 presses (turn, step, attack) and TurnerCharge1 gets 2 (turn, charge). I'm dropping the explicit check that Turner1 stands on (2, 1) after its step. Counting presses until `firstPlay` flips captures the timing, which is what the test is named for. Moving the charger one tile closer also checks that a charge still works from two squares away.

`TurnerPushShovesThePlayerAndCrushesHimOnAWall` moves down next to the other movement tests. It keeps the check that the player is pushed to (1, 1) and the check that the second W ends the play. It drops the assertion that a `Turner` occupies (2, 1) after the push. What the pusher becomes isn't the behaviour under test, and pinning it couples this test to details of the push implementation. `PlayerSteppingOnAFlameDies` goes.

The new coverage is `FighterLeavesAStatueAsThePlayerMust`. The map "######|#@#FP#|######" walls the player off at (1, 1) and sets a Fighter at (3, 1) with a SkeletonPush at (4, 1). The player presses W and the skeleton acts against the Fighter. The assertion uses `Assert.IsType<Monster>`, an exact-type check, at (4, 1), so a SkeletonPush or Fighter subtype still there would fail it. Probably the statue is a plain `Monster`, but I should check which square it ends up on before relying on (4, 1).

Finally, in the collectible test, after the item at (4, 1) is marked in `Map.collected`, the old press sequence D, D, A, A returned the player to (4, 1). I'll replace it with one D and expect the player at (5, 1). That pins down only the step past the collected item and not the rest of the walk.